Schema and settings lookups that go through the schema web service never yield a usable result. When the service answers successfully, the list schema, edit schema or object settings it returns cannot be turned into the outcome the caller expects, and the call fails instead of giving the data back. The service path is therefore useless, and every caller is left with an error rather than the schema or settings it asked for. Each of these three requests should return the object the service sent, typed as the outcome that request expects.

The private helper GetFromService posts to the schema service and reads the response body as a string. It then calls JsonConvert.DeserializeObject with no target type and casts the result to IOutcome. Without a type, Newtonsoft produces a generic JSON token (a JObject for an object body), not any outcome class. That token does not implement IOutcome, so the cast throws whenever the service returns a real object. The comment in the helper says a failed HTTP status throws and does not fall back, and only a null return sends callers to the database. So a successful response ends in an exception too, and it never reaches the callers' `answer == null` or `outcome == null` checks. The list schema, edit schema and settings paths all go through this one spot.

The helper has to know the concrete type to build. Each caller already knows it, because each casts the awaited result to DocumentListSchemaOutcome, DocumentEditSchemaOutcome or DocumentSettingsOutcome. I'll make GetFromService generic in TOutcome, constrained to IOutcome, and deserialize with DeserializeObject<TOutcome>. Another option is to turn on TypeNameHandling so the JSON carries its own type. That only works if the service writes `$type` into its output, which I can't rely on, and it trusts type names from the wire. Passing a string method name along with a separate type is already a loose pairing, but the generic argument at least keeps the type next to the call. I'll leave the return type as Task<IOutcome> so the callers' existing casts and null checks stay as they are. Returning Task<TOutcome> would be tidier, but it is a separate cleanup.

On edge cases: if the body is the JSON literal null, DeserializeObject<TOutcome> gives null for these class types. The callers then take their existing database branch, which seems to be the intended fallback. A body whose shape doesn't match the outcome class will deserialize into a partly filled object rather than throw, so bad service output shows up later, not here. The cast to IOutcome after a typed deserialize is now redundant but harmless.

Only the three call sites need updating, and each gets its matching type argument. I should check whether anything else in the project calls GetFromService. It is private static, so probably nothing outside this class does. A test should stub the service to return a serialized outcome of each kind and confirm the caller gets an instance of that exact type with its fields filled. It should also confirm that a body of null still leads to the database load.